The fabricator machine's crafting code is hard to read. Local variables carry generic names such as `component`, `flag`, `num` and `itemObject2` that say nothing about what they hold. Blueprint ingredient IDs, stack sizes and the craft-end time are wrapped in explicit casts that look like they matter but add nothing. Please make the ingredient check, consumption, refund, output cloning and craft-time calculation read clearly, so the next person changing recipes or rarity timings can follow them. Crafting behaviour, timings and log messages must stay exactly the same.

The ingredient check reads each `BlueprintIngredient` from the blueprint's `ResearchCost`. It looks up the `ItemGeneratorAsset` by `GeneratorId`, logs and skips any unknown generator, and ANDs the `InventoryExtensions.HasItem` results into a bool called `flag`. If that bool ends up false, it raises the "Insufficient Resources" alert and returns it. `ConsumeItems` and `RefundItems` repeat the same lookup loop. The craft coroutine sets `_endCraftTime` from the server time plus `GetCraftTime(0f, rarity)`, then clones each output item into storage, or into the world if storage has no room. `GetCraftTime` evaluates the curve and scales the result by the rarity multiplier, with Common and unlisted rarities falling through unscaled. All of this is correct. The problem is only that the names hide the intent.

My plan is to rename only, with no restructuring. The storage component becomes `blueprint` in all three loops. `flag` becomes `hasIngredients`, the per-item clone becomes `clone`, and the curve value in `GetCraftTime` becomes `time`. These are locals, so nothing outside each method can see them, and behaviour cannot change. I keep the method signatures, the `Settings` fields, and the existing comments about skipped generators and rarity scaling, because those comments describe the behaviour and still apply.

The three lookup loops invite pulling them into one shared helper. I am not doing that here. Each loop does something different on success, and sharing them would turn a readability cleanup into a structural change that needs its own review. I also leave the non-short-circuiting `&=` as it is. It keeps `HasItem` being called for every ingredient even after one has already failed, and I don't want to change that quietly.

Next are the casts: `(int)` on `GeneratorId` when indexing `ItemGenerators`, `(int)` on `StackSize` when passing it to `HasItem`, and `(double)` on the float returned by `GetCraftTime`. The float-to-double conversion is implicit in C#, so the addition to `_startCraftTime` gives the same value with or without the cast. The two `(int)` casts are only redundant if `GeneratorId` and `StackSize` are already `int`, or convert to it implicitly. I still need to check the `BlueprintIngredient` field types, the key type of `ItemGenerators`, and the `HasItem` overloads. If either field is `uint`, `short`, or an enum, dropping the cast would fail to compile or pick a different overload. The cast would then have to stay.

The `GeneratorId` casts in `ConsumeItems` and `RefundItems` need the same check. The parts of those loops that run after a successful lookup are worth reading again too. If they pass `StackSize` to removal or give calls with a cast, those calls should be made consistent with the `HasItem` call once the types are confirmed. The error strings must not change, because anyone searching logs for "Failed to find generator for recipe!" depends on that exact text.

No new behaviour needs testing, but existing behaviour should be locked in. A test should check that a blueprint whose ingredients are all in storage passes, and that one with a single missing ingredient fails. It should also check that an ingredient with an unknown generator ID is skipped rather than blocking the craft. `GetCraftTime` should return the plain curve value for Common and the multiplied value for each listed rarity. A craft whose output doesn't fit in storage should still spawn a world item.